The good tooltip's Show overloads make every caller pass a GoodTooltipMode, even when it only wants the plain tooltip. Callers that just show a good or a good model should be able to omit the mode and get the default display.

Both Show overloads, the one taking a Model.Good and the one taking a Model.GoodModel, require an explicit mode, and only footnote is optional. The Good overload passes good.amount on to the shared Show. The GoodModel overload has no quantity, so its amount is 1. GoodTooltipMode has Default as 0, and Default is a whole mode compared by equality, not a flag. Giving mode a default of GoodTooltipMode.Default lets plain callers drop the argument. This matches the list tooltip, whose Show is also getting an optional picked parameter. I am not adding new overloads without a mode, because they could clash with the existing signatures. A default parameter value is enough.

The edge case is overload resolution. Once mode is optional, a call with only target, settings and a good still resolves by the third argument's type, so nothing becomes ambiguous. A positional footnote cannot be passed without also giving a mode, or the caller names footnote. Existing callers still compile, and callers that spell out Default can probably be simplified, though that needs a look. A test should check that omitting mode behaves exactly like passing GoodTooltipMode.Default for both overloads.